When the ECM returns count-table part 1 and part 2 with different lengths, "ecm read faults" reports the wrong count for faults whose entries fall in part 2. Part 2 should follow directly after part 1, so every active fault gets its real count.

In the fault reader, count-table part 1 is copied into arrFaultCountTablePart1 from offset 0. The comment says part 2 belongs right after it, at the length part 1 returned. But bytesRead is overwritten by the part 2 read before the second Array.Copy, so part 2 lands at its own length instead of part 1's. The two happen to match only when both parts are the same size. If part 1 is shorter, part 2 lands too far along, leaving a gap of zeroes where its first bytes should be. The fix is to save part 1's length in a local before the second read and use that as the destination offset. Part 2's own length stays the copy count.

The test should use a 10-byte part 1 and a 20-byte part 2. It should put an active fault, 111, at count-table entry 1, bytes 10 to 19, whose count is the last byte: part 2's tenth byte, set to 5. With the bug, part 2 starts at offset 20 and the count reads as zero. The test then asserts the output "active fault 111 count 5".